The leg-control scripts refer to the two thigh objects, "momo_L" and "momo_R", through meaningless names such as go, goo, GCL and GCR. Their components appear as McS, McSS, exGC and exGCC. Which variable means which leg is unclear, and the names differ from script to script. I want every script that touches the thighs to use the same readable naming, with no change in behaviour. That makes left/right mix-ups easier to spot when editing the leg logic.

In Normal_bottom, Start looks up "momo_L" into go and "momo_R" into goo. Update then fetches the momo_left component as McS and sets its z to Z when ue is true, or to 0.75 otherwise. The two coroutines WaitForIt and WaitForIt2 each wait 0.05 seconds and fetch the same component again, this time as exGC. They clear tsumasaki and set z to Z or 0.75. WaitForIt2 also resets ue. The goo field is looked up but never read in the parts of this class I'm touching. Nothing is broken. The problem is that go and goo say nothing about which leg they hold, and the same component gets two different local names within one class.

I'll rename consistently rather than restructure. The fields become momoL and momoR, after the object names they hold. The left-leg component local becomes legL everywhere, and legR where the right leg is used. I considered caching the components once in Start to remove the repeated GetComponent calls. I'm keeping this change to names only so that timing and lookup behaviour stay exactly as they are. Field and local renames are private to each class, so no inspector-serialized data is affected. These fields aren't public, and the public Z, on and aikata stay untouched.

The same scheme goes into Change_bottom, NGUI_buttom_sq and Cont_spawn, which all look up the same two objects, so the whole leg-control code reads alike. No automated test really applies here. A manual check should confirm that the up, down and rest z values (Z, 1, 0 and 0.75) still reach the correct leg, and that the tsumasaki flags still toggle as before.